Collections have three related faults. When assets from the cart are added to a collection, assets already in it are not recognised and get added again. The caller of the add-to-collection paths also does not reliably learn whether the add succeeded. And when a collection's owner changes, the old owner link is not removed, so the collection ends up with stale ownership. Adding to a collection should skip existing assets and report the real outcome, and reassigning ownership should leave only the new owner.

In the cart-to-collection path, each cart asset's DIGITALASSETID is checked against the collection document returned for CollectionID. The XPath used is COLLECTIONCOLLECTION/COLLECTION_DIGITALASSETS/DIGITALASSET/DIGITALASSETID, which leaves out the COLLECTION element between the root and its asset list. So it probably never matches, DuplicateList.Count stays at or below zero, and every asset is treated as new. The fix is to put the COLLECTION step back in the path. I will keep the string-match predicate on the ID as it is.

In both add paths, ErrorReturn is set from AddToCollection inside the try, and then control leaves the block. I have not checked what the method returns after the try/catch. It is probably some other value that hides the real result of AddToCollection, so I will return ErrorReturn right after the call in each branch. The catch handling stays the same. What happens when nothing needs adding, which is when the builder is empty, still needs a look to make sure that path still returns something sensible.

For the owner change, the queue first runs a DISASSOCIATEINSTANCEEX on the collection and the old owner, then an ASSOCIATEINSTANCE. The disassociate step names DIGITALASSET_OWNER, which is the asset relationship and not the collection one, so the old collection owner link probably survives. It should name COLLECTION_OWNER. I still need to check that the associate step uses that same name.

Tests should cover three cases. Adding a cart that includes an asset already in the collection leaves one copy of it. A failing AddToCollection reaches the caller as a failure. After an owner change, the collection has exactly one owner, the new one.